The stamp animation code in LoginBonusItem, like a few other call sites in the menus, wraps callbacks in explicit (Action) casts that the compiler does not need. This clutters the code and hides what is being passed. Callbacks should read plainly, with behaviour unchanged.

Today the stamp coroutine calls m_StampAnime.Play with an anonymous delegate that plays sound effect 14, cast to Action. The loop variant passes the PlayStampLoopSound method group to PlayIfZeroStatesB, also cast to Action. Both casts are redundant when the parameter is a single Action type, because C# converts the lambda or method group on its own. I am dropping the casts and keeping the calls, the sound, and the WaitWhilePlaying return exactly as they are.

The one risk is overload resolution. If Play or PlayIfZeroStatesB has another overload that takes a different delegate type, removing the cast could make the call ambiguous or bind to a different overload. I still need to check those signatures. The same cleanup applies to the null arguments in MenuCoopMain's ChangeMenu call and LoginBonusMenu's FadeOut call, where the typed nulls had been doing the same job. A successful build rules out an ambiguous call. A play-through of the login bonus stamp, listening for the sound effect, confirms the behaviour has not changed.